Several board and race tests each repeat the same three setup steps: lay down the base pattern, then place two red gems so that a single swap lines up three. The duplication makes the scenario harder to read and to keep in step across tests. The wanted outcome is one named, shared setup that the tests call instead.

Today ARowMatchClearsAndTheBoardRefills and FindMatch3MovesReturnsExactlyTheSwapsThatLineUpThree in BoardTests each call World.Pattern(), then Arena.Instance.InsertGem with GemType.red at Location(1, 0) and Location(2, 1). A RaceTests setup does the same before dragging (2, 1) to (2, 0). If the layout ever changes, every copy has to change with it, and the intent behind the coordinates is easy to lose. I'll put a helper on World next to Pattern and Drag, named for what the layout means: reds at (0, 0), (1, 0) and (2, 1), so swapping (2, 1) down makes three. That red at (0, 0) probably comes from Pattern itself, and I'll check before stating it in the doc comment.

I won't change Pattern itself, since other callers may want the plain pattern. The extra Fuel gem at (6, 4) stays in its own test because it is specific to that test. The helper has to keep the calls in the same order so each board comes out the same. Nothing new needs a test. The existing tests should pass unchanged, with "Nice!" still showing after the drag and the same swaps found.